The final score panel code has a few readability problems that make it harder to maintain. The loop that fills the kill-summary template uses a vague counter name for the slot index. The "shrink" check and the method's return value use redundant ternaries that wrap a boolean in `? true : false` or `? false : true`. The reward callback for the life-for-advertisement flow names its parameter with what looks like a misspelling of "data". I want these cleaned up so the intent reads clearly, with behaviour left exactly as it is.

The panel-filling routine walks `m_Shablons`, finds the template whose `_count` matches `_counter`, and then for every entry in `_enemyKilled` with a positive `_counter` writes into the next free point of that template. The index into `_points` is called `_numb`. It is really the slot position inside the template, separate from the loop variable `e`. Renaming it `_slot` makes that distinction obvious. I rename it everywhere it appears: the scale assignment, the sprite, the counter text, the add to `m_panels_numbers`, and the increment.

The `_useShrink` line compares the first character of the type name to 'B' and then wraps the result in `? true : false`. The comparison already yields a bool, so I drop the ternary. The return at the end is `_counter==0?false:true`, which is the same as `_counter != 0`. Negative counts also return true in both forms, so nothing changes there. I keep the existing comments, because they still describe the behaviour: 'B' types are drawn at half size, and false means nothing was killed.

`AdvertiseLifeDone` takes `object[] _date`. I rename it `_data` and update its single use inside `bool.Parse`. This method is probably invoked by name through `YManager.RewardShow`, with the string "AdvertiseLifeDone". Changing a parameter name does not affect that kind of dispatch, and the method name itself stays. I leave the parse alone: it still throws on a missing or non-boolean first element, and reworking that is a separate decision.

Another option is to pull the repeated `m_Shablons [i]._points [_slot]` into a local. That would be a larger restructuring than this cleanup calls for, so I keep the edits to renames and boolean simplification. A check should confirm that types starting with 'B' still get the 0.5 scale and everything else gets `Vector3.one`. It should confirm that filled slots stay in kill order and skip zero-count entries. It should also confirm that the return is false only when `_counter` is zero.